The protocol names and error codes for the CRPC layer live in several separate holders: the reserved service name, the method names, the parameter names, the directory-changed event name, and two error-code holders with different names (JSONRPCError and JsonRpcErrors) for the same JSON-RPC codes. The request dispatcher and each command pick from a different mix of them. That makes it hard to see the whole protocol vocabulary at once and easy to drift into mismatched duplicates. All of these values should come from one consistent source, and request handling should behave exactly as it does now.

The command factory splits the incoming method string into an object name and a method name. If the object is the reserved service object, compared against Constants.CrpcServiceName, it switches on Register, GetObjects, GetMembers, RegisterEvent and DeregisterEvent from Methods. An unknown method there raises JSONRPCError.MethodNotFound. Any other object is dispatched on RegisterEvent, DeregisterEvent, GetProperty and SetProperty, and falls through to CrpcCommandExecuteMethod. A method string that is not in the Object.Method form raises JSONRPCError.InvalidRequest. The other commands pull parameter names from Parameters and the directory event name from CrpcDirectory. The execute-method command uses a differently named error holder, JsonRpcErrors. So there are several sources of truth, and at least two of them describe the same error codes.

I am moving every reference to one nested holder, CrpcConstants. It groups values by concern. The reserved object name and the directory-changed event go in CrpcServiceConstants. Method and parameter names go under JSONRPC, per operation, for example Register, GetObjects, CrpcRegisterEvent, CrpcDeregisterEvent and Property. The standard error codes go in JsonRpc2Errors. I considered keeping the old holders and having them forward to the new ones. That would leave the duplication in place and keep people unsure which name to use, so every caller moves over instead.

The new members used as case labels must be true compile-time constants, meaning const strings and not static readonly fields, or the switch statements will not compile. Their values must match the old ones exactly, including case. Otherwise a client sending the same method names to an ordinary object would silently be routed to CrpcCommandExecuteMethod instead of the built-in commands. The same applies to the error codes, since clients may act on the numeric code. RegisterEvent and DeregisterEvent are handled on both the service object and ordinary objects, and both paths should use the same constant so they cannot drift apart. The register and deregister commands share the ev and handle parameter names, so both read them from CrpcRegisterEvent.

All the command classes, the request parser and validator, and the execute-method command have to switch over together. After that I need to check for any remaining uses of Constants, Methods, Parameters, JSONRPCError, JsonRpcErrors and CrpcDirectory.EventDirectoryChanged before retiring those holders.

Tests should cover these points:
- Each reserved service method name produces the matching command type, and each object-level name does the same.
- An unrecognised method name on an ordinary object still becomes an execute-method command.
- An unknown method on the reserved object yields the method-not-found code, with a message naming the reserved object.
- A string without the Object.Method form yields the invalid-request code.
- The error code values and event name strings equal what clients received before.